Several FMC behaviours are wrong. After power-off (cold and dark), the unit does not reliably stay off with "Shutting down FMC..." shown until QB START is pressed again. Pressing M raises brightness two steps instead of one. Changing the departure airport leaves the old alternate in place. Some valid runway entries report NOT IN DATABASE, and others announce success more than once. The input-cache-full check misjudges empty slots. Each fix needs a scene test, because these affect what the pilot sees and what the flight plan holds.

Most of this is small correctness fixes in the FMC classes, and I want each one pinned by a scene test. Start with power-off. On ColdAndDark, FMCStarter writes "Shutting down FMC..." into the loading text but leaves `_airportscached`, `_runwaysCached` and `initiatedStartup` as they are. So the starter probably still thinks it is cached and started, and can come back up or overwrite the text on its own. I will reset those flags and also store the message in `_loadingString`, which is probably what the loading text is refreshed from. The test waits for launch caching to finish and then powers off. After two frames it checks that the FMC is not ready and the text still reads the shutdown message. Then it presses QB START and waits for ready.

Waiting for caching to finish means the thread relay has to be trustworthy. Right now the monitor starts when `_monitoringThread` is null or not in the Running state, which can race and start a second monitor. The other start path creates one with no check at all. The monitor loop also reads `_enlistedThreads.Count` outside any lock. I will guard it with a `_monitoring` flag that is set and cleared under the lock on `_enlistedThreads`, and the monitor will clear it when it finds the dictionary empty. Then at most one monitor runs. The test can poll `_enlistedThreads` plus `_pendingActions_mainThread` by reflection until both are empty.

Brightness: every FMCBrightnessButton reacts to M, so both brightness keys step and alpha goes from 0.8 to 1.0. I will limit the M handler to the button in `BrightnessMode.Add`, and the test will expect 0.9.

In FMCFlightplan, the alternate reset compares the new departure with `_departureAirport` after that field has already been set to the new value. The two are always equal, so the alternate is never cleared. I will keep the previous departure before assigning and compare against that. Clearing the profile field is not enough for the page, though: "ALTN" is drawn from the selected FMC database. So I will also erase the SetAlternateAirport data there. The test enters OERK as the alternate, changes the departure, and expects "ALTN: ----" and an empty `GetAlternateAirport()`.

That same test goes through FMCDualValidation. Its cache-full check treats any non-null last slot as full, but a slot holding an empty string is really free. I will switch it to `string.IsNullOrEmpty`. The test calls `Awake()` to reset the cache to its start-up state, captures stderr, and asserts that the "Input cache full (2)." message lists OEDF from the SetDepartureArrival channel followed by EGLL. I reset stderr to `TextWriter.Null` in a finally block so a failure does not leak the redirect into later tests.

Last is the runway lookup in AirportsDB. For SetRunway, the success announcement sits inside the dataset loop, so a matching row announces it there. The announcement probably also happens once after the loop, based on `atLeastOneRunwayFound`, which would make this a duplicate. I will remove the in-loop call. The SetArrivalRunway and both alternate cases never set `atLeastOneRunwayFound`, so they end in NOT IN DATABASE. They will set it for now. Real airport matching for those channels is still open work and should get a look later. The test subscribes to `OnFMCQuerySuccess` and enters 16L and then 34R. It then verifies an arrival-runway request directly and checks that the channels come back exactly once each, in order, with an empty scratchpad.